Some of this class's call sites reach the tooltip singleton through the full `vim.ToolTip` path, even though the file already imports the `vim` namespace. The redundant qualification is noise and does not match the cleanup of namespace-qualified names happening across the codebase. The calls should read as `ToolTip.Instance` with no change in behavior.

The file already has `using vim;` at the top. Yet `OnTitleClick` and the handler after it still write `vim.ToolTip.Instance` when they check `IsActive`, clear it, and call `SetSceneObject(ObjectLink, 0, false)`. The prefix adds nothing to how the name resolves. Other files are being cleaned up the same way: `application.logic.SceneSheet` becomes `SceneSheet`, and `aux.CameraOptimizer` becomes `CameraOptimizer`. This file should follow that pattern.

I only drop the prefix. The order of calls stays as it is: the tooltip is closed before `Select(true)` on a title click, and the object is set after `Select` in the other handler. The comments explaining that order stay too. The one risk is ambiguity. If another `ToolTip` type is visible through a different using directive, or one is nested in this class, the short name could bind to the wrong type or fail to compile. I should check that before relying on the short name. No behavioral test is needed; a clean compile plus a quick check that clicking a title still closes an open tooltip covers it.